The video picture control and the screens around it refer to on-screen-display objects, device functions and values through enums nested inside one particular device communication class. The references are scattered, and some even go through a second, older communication namespace. The control's public `OSDMouseObject` property and the designer code that sets it are tied to that concrete class too. All of these references should point at the shared video interface definitions instead. The point is that the UI works against one common contract and not against a specific device implementation, with no change in how mouse, wheel or menu handling behaves.

Today the control keeps the selected overlay in `m_MouseObject`, typed as `MiraRio.ValvaRiaCOMM.OSDObjects`, and exposes it through `OSDMouseObject`. When the mouse button is released and the drag was a left one, it sends `Functions.OSD_Set`. On wheel events it returns early for `OSDObjects.None`. For `Measure1`, `Measure2`, `JunctionStartPoint` and `JunctionConnectionPoint` it calls `GraObjExecuteFunction` with `GradObj_Move` and a step of `e.Delta / 120 * 15`; for the other objects the step is `e.Delta / 120`. The move timer sends `GradObj_MoveTo` with `ClientSize` and the cursor point. At attach time it queries `CanEventMouse_Send` once to decide whether mouse events go to the device. Every one of these names comes from the concrete communication class.

The problem is where these types live. They are nested in a specific implementation, and other screens reach the same concepts through different paths. Some use `ValvaRiaCOMM.OSDObjects`, the designer uses `TORLATIX.MiraRio.ValvaRiaCOMM.OSDObjects`, and the distance counter uses `TORLATIX.ValvaRiaCOMM_V4.ValvaRiaCOMM.Values`. A public property typed on one implementation's nested enum pulls that implementation into every consumer. I want the control, the context menu, the grab overlay toggle, the shutdown path and the OSD text helper to name the shared interface enums instead.

I qualify each reference with `global::`. I do not write plain `ValvaRia.VideoInterfaces`, because these files sit in `namespace TORLATIX.App.ValvaRia.VX`. There a leading `ValvaRia` would probably bind to the enclosing `TORLATIX.App.ValvaRia` namespace first, and lookup would fail or pick the wrong thing. A using-alias would be shorter. But the designer file has to spell the type out in full anyway, and using the same fully anchored form everywhere keeps the code easy to grep and removes any chance of ambiguity. I do not want to keep the old enums and convert between them at the boundary. That is a hidden numeric mapping that can drift apart.

There are a few edge cases. The context menu stores each enum as a boxed value in `item.Tag` and later unboxes it with a cast. The stored type and the cast type must be the same enum, or the click handler throws. So the `Tag` assignments and the `(OSDObjects)objSender.Tag` casts have to move together. The handler also sends `(int)mode` to `CHANGE_OSD_MOUSE_OBJECT`, so the integer values of the interface enum members have to match what the device expects. The same goes for `Arrow`, `ViewDirection`, `Crosshair`, `Logo` and `None`. The designer's `OSDMouseObject = ...None` line must also use the new type, or the form will not compile.

Beyond this control, the signatures of `ExecuteFunction`, `GraObjExecuteFunction`, `QueryFeature` and `GetValue` on whatever type `m_ValvaRiaCOMM` and `Super.ValvaRiaCOMM` expose need a look. They must accept the interface enums, and probably have to change with them. Everything that sets or reads `OSDMouseObject` has to follow the new property type. The database update callers now pass an extra `out` argument to `CheckForUpdateWCUSER`. That is a separate adjustment in the same set of files, and I leave it alone here.

Tests should pin down that behaviour is unchanged. One wheel notch on a measure or junction object moves it by 15 and two notches by 30. A Delta below 120 moves nothing. Other objects move by 1 per notch. A left release sends `OSD_Set`. `None` ignores the wheel. A menu click on a checked item sends that item's object and resets the property to `None`. I would also check that each interface enum member has the same integer value the old one had.